When a user types a file path into a new row of the playlist's file grid and never sets its order, saving the playlist fails on that row. The file should be saved anyway, with the order falling back to the last item.

When the playlist is saved, each row of ui_Files is copied into Globals.s_CurrentPlaylist.files. The order comes from Cells[3] by calling Value.ToString() and passing the result to int.TryParse. The displayed value is then reduced by one, and anything unreadable falls back to 15. A row that was added by typing a path into Cells[1] has a null Value in Cells[3], so ToString() throws before the fallback is ever reached. I will use Convert.ToString, which turns null into an empty string. TryParse then fails and the existing fallback to 15 applies. This is simpler than adding a separate null check, and it keeps one path for "unset" and "unreadable". I will also extend the comment to mention the unset case.

For the test, I will extend the existing page-move test. It adds a row to ui_Files and sets only Cells[1] to "/videos/y.mp4". It then moves away from the tab and back, and asserts that the saved entry at that row index has order 15 and the typed path. The existing asserts for the other entries stay as they are.